Restarting the game after a fatal error, a data migration, a realm change or a language switch does not bring it back properly. The old facade and game data stay alive, and requests stay blocked. A restart should load the start scene fresh, sign in again and reach the home screen.

Today MainContainer's start sets DServerConnection.container, reads the server setting and goes on. Nothing turns the connection back on, even though a restart closes it (MainMediator.RestartGame switches connectionEnabled off). Nothing runs when the scene goes away either. So when the start scene loads again, the old ApplicationFacade with its model, views and commands, and the GDS game data, carry over into the new scene. The tests worked around this by hand: they re-enabled the connection, closed the dialog and called signIn again.

My fix is to set connectionEnabled to true at every start. I also add an OnDestroy to MainContainer that calls ApplicationFacade.Instance.OnDestroy and GDSProxy.onDestroy. The facade's own teardown clears its model, view and controller and creates a fresh instance. Doing this when MainContainer is destroyed ties the cleanup to the level load itself rather than to each restart path. Tests should confirm a restart and then check that one more UserService.signin goes out and the home panel is active. The test harness probably needs to register its error mediator again on each start.